The scene builder sets up the two batched sprite managers, the one for shadows of coins and monsters and the one for bullets, with two near-identical blocks of code. Each block creates the object, gives it a mesh filter and renderer with a transparent material on its texture, and fills an 8×4 grid of UV cells. Any change to the atlas layout or the material now has to be made twice and kept in step by hand. I want the two set-ups to share one description, with no change to the objects, materials, cells or settings that result.

Today SpriteManagers builds "SpriteManager" and "BulletsSpriteManager" the same way. It calls Build.Go, adds a MeshFilter, and adds a MeshRenderer whose sharedMaterial uses "Transparent/Diffuse". That material is named after the texture and gets Build.Tex of the same name ("Sprites" or "Bullets"). Then it fills a 32-element array, where cell i has UvStart (i % 8 / 8, i / 8 / 4) and UvSize (1/8, 1/4), and passes that array to Build.Add with SpritesNumber = 100 and Zaczepienie = Center. The only real differences are the object name, the texture name, and the component type with its nested Sprite and eZaczepienie types.

The object and renderer set-up does not depend on the component, so a plain helper that takes the object name and texture name and returns the GameObject is enough. The cells are harder. SpriteManager.Sprite and BulletsSpriteManager.Sprite are separate types, and nothing shows that they share a base or an interface. So I won't cast, and I won't try to make the whole thing generic over the manager type. Instead I'll make a generic Cells<T> that works out each cell's UV start and size and hands them to a factory lambda, and each caller builds its own Sprite type from them. The Build.Add calls stay separate, because the field names, sprajty, SpritesNumber and Zaczepienie, belong to each concrete class. Unifying those calls would need a shared base that I would first have to check for.

The edge case is keeping the arithmetic exact. i / 8 is integer division and is then divided by 4f, while i % 8 / 8f divides as a float. I'll copy those expressions as they are, keep the count at 32, and keep SpritesNumber at 100. The material name is already the texture name in both cases ("Sprites" and "Bullets"), so naming the material after the texture parameter keeps it the same. The order of component additions also stays the same: MeshFilter, then MeshRenderer, then the manager. That probably matters if the manager reads its filter or renderer when it is added.

Nothing outside this method should need to change. The helpers are private statics on the same partial Scenes class, and I'll only need to make sure their names don't clash with members in the other parts of the partial class. The comment changes to say that each manager has its own atlas.

A test should build the scene and check both objects. Each should have a MeshFilter, and a MeshRenderer whose material is named "Sprites" or "Bullets" and has the matching texture. Each manager should have 32 sprajty with the expected UvStart values, for example cell 0 at (0,0) and cell 9 at (1/8, 1/4), and UvSize (1/8, 1/4). SpritesNumber should be 100 and the anchor should be Center.